The service classes that wrap write-style API calls (monitor groups and tasks, notepad entries and tags, machine operations, notifications) are full of noise. Each of them stores the awaited result of a call whose response is typed as object in a local that is never read. Many also end with a bare return at the end of the method, sometimes followed by stray blank lines. This clutter makes the methods look as if the response matters when it does not, and it trips unused-variable warnings. Please tidy these methods so each one simply awaits the call. Behaviour must not change.

In the monitor service, the methods MonitorGroupUpdateAsync, MonitorGroupDeleteAsync, MonitorTaskAddAsync, MonitorTaskUpdateAsync and MonitorTaskStatusUpdateAsync share one shape. So does the method that adds a group, and so do the task and log delete methods. Each sets the SessionKey or builds a request and then awaits ApiClient.PostAsync, PutAsync or DeleteAsync with object as the type argument. The result is assigned to a local named resp, split across two heavily aligned lines. Each method then hits a bare return at the end of an async Task method. Nothing reads resp. The return is redundant, and in a few places a blank line trails it before the closing brace.

There is no defect behind this, only clutter. The generic argument is object precisely because these endpoints return nothing the caller uses. Keeping a named local suggests otherwise, and the analysers flag it as unused. The same pattern repeats in the notepad, machine and notification services, so I clean all of them in one pass to keep the codebase consistent. Other service files with the same idiom probably exist and are worth a look.

I drop the local and await the call directly, which discards the result. The alternative is to assign to a discard, but that still implies the value is worth acknowledging. A plain await reads most naturally for a fire-and-confirm request. I also remove the trailing return and blank lines, and collapse each call onto one line. I add a space after the comma before req where it was missing, as in the machine calls.

Order of operations matters in two places. The group add in this file and MachineBuyAsync in the machine service both follow the API call with an awaited WalletSrv.GetBalanceAsync. The balance refresh must still run only after the POST completes, because the surrounding comments rely on that sequencing. Keeping the await on the API call preserves it. If a call throws, the exception still propagates and the balance refresh does not run, just as before, because the awaited expression is unchanged. The route strings, including the mix of v2 and non-v2 monitor paths and the HTTP verbs, must stay exactly as they are. I am not touching the methods that return typed responses, such as MonitorTaskListAsync, MonitorLogAsync and MonitorConnectionsAsync.

This is a behaviour-preserving refactor, so a test should confirm each touched method still hits the same route with the same verb and request object. The SessionKey should still be populated from settings. Exceptions from ApiClient should still surface to the caller. For the group add and the machine buy, a test should check that the wallet balance fetch happens after the API call and is skipped when the call fails.